When an editor sits behind a log-on, the user signs in and the editor opens, but the form's header strip never says who is signed on. The header should show the user who passed the log-on for that job's editor, so it is clear whose session is editing.

LoadEditor creates the editor for a job. When the editor definition needs a log-on, it builds a login object with ApplicationSettings taken from the executing assembly and gets the editor from login.Login(). After that the user's identity is dropped. The header strip, obHeaderStrip, is never told who logged on, so it has nothing to show. I plan to set obHeaderStrip.LoggedOnUser inside that same log-on branch, right after Login() returns. The value comes from LoginCheck.GetUserName(blob), which reads the name for the job's blob. I would rather ask the blob-keyed lookup than pull a name out of the login object. Whether the login object exposes one still needs a look.

There are edge cases. If Login() gives back null, the user refused or failed, and the code after it reports the problem. The assignment still runs first, though, so I need to check what GetUserName returns in that case and whether the strip ends up showing a stale or empty name. Editors without a log-on never reach this branch. They leave LoggedOnUser as it was, which could be a name left over from an earlier job; that also needs a look. The summary comment on LoadEditor should mention the header strip. A test should check that after a successful log-on the strip shows the name, and that editors with no log-on are unaffected.